The bag item counter behind the ItemMax stage flag drifts from the real bag. Coming back from the menu, the counter restarts at zero even though the restored bag may hold items. Losing an item decrements it even when no slot matched. Also, starting a stage fresh can keep flags from an earlier run. The counter and the stage flags should match the actual game state.

Right now itemCount starts at 0 on each scene load. In FirstRoom, the fromMenu branch clears UserData.fromMenu and never looks at UserData.itemBag, so a restored bag with items in it is counted as empty. In the item-loss path, the loop over slots 1 through maxItemCount clears the first slot equal to UserData.selectedItem. But itemCount-- sits in the later `if (lostItem == true)` block, so it runs even if no slot matched, and the count can fall below the real number of items. My fix is to recount the bag in the fromMenu branch (the number of non-zero entries in itemBag) and to move the decrement inside the loop so it happens only when a slot is actually cleared. I prefer recounting from the bag over saving itemCount separately, because then the bag is the only source of truth.

In the non-menu branch, which already resets the room number and the items, I also clear StageFlag so a new run starts clean. Open points: I still need to check whether the recount's bounds match the 1..maxItemCount slots used elsewhere, given it looks at every entry. I also need to check whether ItemMax itself should be recomputed after a restore. Tests should cover returning from the menu with a partly filled bag, and a loss with no matching slot leaving itemCount unchanged.